The gun component works, but it is hard to read and risky to change. Its locals carry names like temp, tmp, tempref, sh, gc, i and helpValue, and helpValue means something different in each method. The reload path compares the gun type against a bare 4, which hides that the rule is about sniper rifles. Please clean this up so the experience-bar, upgrade-check, reload and button-colour code reads clearly, using the existing gun type enumeration. Nothing players see should change: XP bars, labels, timers, upgrade availability and clip refills must behave exactly as they do now.

Today the class repeats the same XP-bar setup in several places. GetStepForGun returns a Vector3 that lands in a local called temp; its x and y become the slider's minValue and maxValue, and z is both the threshold that turns on gunExperienceMax and the right-hand number in the "XP: a / b" label. Inside GetStepForGun, i holds the experience band found by scanning the sorted stepLists[6], and helpValue holds gun.GunLevel. In CheckIfCanUpgradeGun, helpValue is the band index instead. In GetLevelForGun, i is the value the method returns. The same name meaning two unrelated things in neighbouring methods is the main reason this file is hard to follow.

The reload path is the other trouble spot. It tests myGunClass.Type != 4, and only the comment says that type 4 holds one round. The project already has a GunType enumeration with a sniper member, spelled SNIPER_RIFTE. Comparing against (int)GunType.SNIPER_RIFTE puts that meaning into the condition itself. The cast is needed because Type is compared as an int. Before I switch, I need to confirm that SNIPER_RIFTE really has the value 4. If it doesn't, this turns into a change in behaviour, which is not what I'm after.

I'm choosing renames over pulling the duplicated XP-bar block into a helper, even though the repetition invites it. Each copy sits in a different flow: the first-run setup, the refresh path and AddExpirience. Their null checks and ordering around FindChild differ a little, and merging them is a larger step to take on its own. For now I give every role one consistent name: step for the Vector3, bandIndex for the band position, gunLevel for the copy of GunLevel, level for the result of GetLevelForGun, label for the button's child Text, gun for the GunClass found in ActivateGun, and dfManager and shop for the cast manager and its shop. I'm also inlining the single-use str in the timer code and dropping the explicit float casts in the Vector3 constructors, because int converts to float implicitly. Neither affects the result.

Edge cases come down to keeping every expression the same. The bounds check (bandIndex + 1) < Count and (gunLevel + 1) < Count stays as it is. So does the fallback that collapses the bar to one point at the current level's step. The in-place Sort of the shared list stays too, since its side effect is documented. The one-slot-per-band scan and the early break in CheckIfCanUpgradeGun keep their conditions. In one branch the cast DfManager local is still never used. Renaming it does not give it a purpose, and it could probably be removed in a later pass.

Nothing outside this class should need to change, because every renamed identifier is a local. I'll still search to make sure no other code reflects over these names. The only outside link is the GunType enumeration, so I'll look for its declaration and check the value. The debug log in the unsubscribe path stays untouched.

Tests should pin down the documented examples. With steps {0,100,250,500}, level 1 and 120 XP, GetStepForGun should return (100, 250, 250). A boost timer of 90061 seconds should render as "1d:01h:01m:01s". CheckIfCanUpgradeGun with the chest on should allow an upgrade at level 1 with band index 2 and refuse it at band index 1. A sniper rifle should not have its clip refilled while other types get BulletsInClip, and that test also checks the enum value.